In the pitcher collision trigger, the check that fails the steaming step tests a raw number cast to PitcherState. That makes the rule unreadable and will silently break if the enum values ever change. The check should use the named states and keep today's behaviour.

Right now, when VRConfig.gamemode is not 0, the trigger calls GameMgr.FailSteaming() if three things hold: GetCheckState is true for (PitcherState)(256 | 128), NozzleDensity is not set, and Lever_On is set. The literal mask gives no hint of which states it means. I read it as Nozzle_Up combined with Test_LevelClean. Before relying on that, I need to confirm in the PitcherState definition that those two members really are 256 and 128. If either value differs, this rewrite changes behaviour instead of just making it clearer.

I'll write the mask as Nozzle_Up | Test_LevelClean and still pass it to a single GetCheckState call. I won't split it into two separate calls. I'm not sure whether GetCheckState requires all bits of the mask or any one of them. Keeping one combined call keeps whatever it does now. The NozzleDensity and Lever_On parts of the condition stay as they are, and so does the gamemode 0 path.

A test should cover gamemode ≠ 0 with both states set, NozzleDensity clear and the lever on, and expect FailSteaming. With NozzleDensity set, it should not fail. In gamemode 0, this path should never run.